When the Kyabe enemy's invulnerability timer lands exactly on zero, its knockdown and hit animations stay on their raised layers instead of going back to the defaults. That can leave those clips overriding run and punch. Once invulnerability ends, the layers should always reset.

In the update path, `invuneravel > 0` pushes `caido_001`, `HitImpact`, `Hit_001` and `dash_001` onto high layers (9 and 10) so they override the run and punch clips. A separate `invuneravel < 0` branch sets those clips back to layer 0. At exactly 0 neither branch fires, so the layers keep whatever they had last. The existing comment even admits this. If the timer is clamped or set to exactly 0, which is probably common since it's likely assigned directly somewhere, the enemy stays stuck with its hit layers on top.

The smallest fix is to make the reset condition `invuneravel <= 0`. Then the two branches cover every value with no overlap, and I don't need to restructure them into an if/else. I'll also rewrite the comment to describe the new behaviour. A test should set `invuneravel` to 0 after a positive value and check that every affected clip's layer returns to 0.